When a member job is rolled back on a chain client, the unlock dialog opens even when no lock was taken, such as when there is no member or an anonymous one. Rollbacks should release a lock only when the member is named and the client is a chain client.

Today every rollback path in these member and package forms checks only `!BaseProcess.IsSingleClient` and then shows `FrmBizUnlock` for the member. The lock is only taken for a named member on a chain client. So a job with a null member or one without a `MemberName` still opens the unlock dialog after rollback. With a null member, the dialog's load handler reads `mi.MemberName` and probably fails. Because the same guard is copied into many forms, fixing it in each spot invites drift.

I'll put the condition in one static helper on `FrmBizUnlock`. It takes the owner window and the member and shows the dialog only when the member is non-null, has a non-empty name, and the client is not single. Every rollback site then calls the helper. The message and the `DialogResult` that follow stay the same. Other forms probably share the pattern and need the same swap. Tests should cover three cases: a null member, an empty name, and a single client, none of which show the dialog. A named member on a chain client should still show it.